When a project targets the x64 architecture, the generated assembly still uses 32-bit idioms in several places. Stack adjustments for call arguments and the function frame name esp instead of rsp. Stack-parameter offsets assume a 4-byte return address. Float arguments narrower than 8 bytes are pushed as if 32-bit pushes existed. Widening moves emit forms that 64-bit code does not have, such as movzx from a 32-bit source or from ah into a 64-bit register. The x64 output should be valid 64-bit code for stack handling, float arguments and integer widening, while 32-bit output stays unchanged.

Today the function-call code reserves space for runs of float arguments with a literal "sub esp". It fills that space with fstp at "[esp + n]" and releases it with "add esp". The function prologue and epilogue do the same with StackAlloc. x86StackPosition hard-codes "esp" as its base and adds 4 for the return address when it addresses a parameter. All of this is right for 32-bit code and wrong for 64-bit. In 64-bit code the stack pointer is rsp, the return address is 8 bytes, and pushes are 8 bytes wide. I want a single architecture property that gives the stack register, rsp when x86_64 and esp otherwise. Every spot that prints esp should use it, and the parameter offset should add Arch.RegSize. This keeps 32-bit output identical, where the property is "esp" and RegSize is 4, with no separate code paths.

Float arguments need more care. The trail loop adds a float argument to the reserved block only when it has no simple position and is not a constant. Other arguments get pushed directly. In 64-bit code a 4-byte float cannot be pushed as a dword, so any float narrower than the register size also has to join the trail. I'll load it onto the x87 stack with FltLoad even when it has a position, then store it with fstp. Each slot in the block has to be register-sized, so both the reservation and the per-argument decrement go through Helper.AdjustVarPos(size, RegSize). The fstp width still uses the value's own size. A float therefore writes a dword into the low half of an 8-byte slot at [rsp], and the callee reads it at its slot offset. In 32-bit code a 4-byte float is not narrower than RegSize, and AdjustVarPos of 4 against 4 is probably 4, so the old behaviour holds there.

For widening in MoveDataSinglePart, the current code emits movsx or movzx whenever the destination is larger. In 64-bit mode there is no movzx from a 32-bit source, and a signed 32-to-64 extension needs movsxd. A high-byte register such as ah cannot be encoded together with a 64-bit destination. When the destination is an 8-byte register I'll split the move. If the source is an unsigned 4-byte value, or is a HighBytes register, I'll move into the 4-byte view of the destination, which clears the upper half. Then, only if the source is signed, I'll extend with "movsxd dst, dst32". Signed 32-bit sources into other destinations just switch the mnemonic to movsxd. The 8-byte memory-destination case keeps the existing path. I'll need to check that nothing else produces such moves.

A few edge cases matter. A non-float argument breaks the trail loop as before, since the size check lives only inside the float branch. A constant float narrower than RegSize now enters the trail too, which is why the test expects the constant to be loaded with fld dword and then stored with fstp dword[rsp]. The post-call cleanup uses the stack register as well.

The test should compile a small x64 project. It should assert there is no esp, no "push dword", no movzx or movsx into a 64-bit register from a 32-bit or ah source, and no 0xFFFFFFFF masking. It should check that a parameter reads from [rsp + 32] and [rsp + 8], consistent with the 8-byte return address. It should check the "sub rsp, 8 / fld dword / fstp dword[rsp] / call _Half" sequence, and it should check "movsx eax, ah" followed by "movsxd rax, eax" for the sbyte modulo.